When a mission ends with a certification level-up pending and the player presses continue on the salvage tab, the post-mission summary should close and the career shift should be recorded exactly once. The certification popup also shows earned and lost reward tiers, and those should stay intact after the summary clears its own reward data.

In the continue path's else branch, ContinueAndClosePostMission and OnExitedScreen run without resetting mWaitForLevelUp. The screen still thinks it is waiting for the level-up popup. When that popup closes, the pending-level-up handling probably runs the continue-and-close flow a second time, which counts the career shift twice. I clear the flag right before closing in that branch so the later popup dismissal has nothing left to act on. A test should raise GameComplete so mWaitForLevelUp is true, call TabRight and then ContinueFlow, hide the cert popup, advance a couple of frames, and assert that mCareerShiftsCompleted went up by exactly one.

Separately, when m_CertRewardNotification is already showing, it gets mRewardTiersEarned and mRewardTiersLost by reference. The existing comment says the ClearRewardData call afterwards then empties what the popup holds. I give it new dictionaries copied from those two instead. These are shallow copies, so the inner DataPair lists are still shared. I still need to check whether ClearRewardData clears those lists or only the dictionaries.